Two fixes for the schedule list. Removing an item currently overwrites the field that tracks the selected row's ID, so any other code relying on that field can see a stale or wrong value afterwards. Separately, owner-drawing each unselected row leaks a brush. Deleting should leave the tracked selection untouched, and repeated redraws should not accumulate undisposed GDI objects.

The remove handler reads the row ID via UI.GetIDColumnForBoundList and stores it in the class-level IDOfSelectedRow. It then uses it only for the -1 check and the "@ID" parameter to ScheduleItem_RemoveByID before calling Initialize(). That field probably carries meaning elsewhere, such as the current selection used by other handlers. Reusing it as scratch storage clobbers that state, and after the delete it holds the ID of a row that no longer exists. A local removeID is enough here, since the value is never needed beyond this method. Other readers of IDOfSelectedRow still need a look to confirm they don't depend on the remove handler setting it.

In the draw handler, unselected rows get a fresh SolidBrush from Items[index].Colour that is never disposed. Selected rows reuse the shared reportsBackgroundBrushSelected, which must stay alive. So I dispose only when !selected, straight after FillRectangle. I'm choosing this over wrapping the brush in a using block because that form would also dispose the shared brush. A test should delete an item and check that IDOfSelectedRow is unchanged.